The data-file value helpers are called through names like method_2 and method_8, which say nothing about what they do. A reader of the upgrader has to look each one up to learn that one reads an integer from a node and another writes an integer as data-file text. The rest of the project is moving to descriptive names for these reads and writes. The upgrader should read clearly too: each call should say whether it reads or writes, and what type. Upgrade behaviour must not change, so saved weightings and arm widths come out exactly as before.

In TransytXmlUpgrader the stream-weighting step checks whether a stream has a Normal node. If it has none, the step reads Modelling/StopWeighting and Modelling/DelayWeighting as integers and appends a Normal element holding those values. Whether or not Normal existed, both Modelling values are then reset to 100. Elsewhere, the first match of */Netcon/Settings/Arms/Arm_Width is set to 6 when that node exists. All of these reads and writes go through XmlHelpers.UtilXmlIO.method_2 for reading an integer from a node and method_8 for writing one as text. Those names are unclear, and the reason for the change is readability, not a fault in the logic.

The helper module now has descriptive members. ReadInteger takes a node and WriteInteger formats an integer for the data file. The other call sites use ReadDouble, ParseDouble, ParseInteger and WriteBoolean, so I'll rename these calls in the upgrader to match. I could add a local wrapper or leave an alias for the old names, but that would keep two names for one operation. Each call maps one-to-one onto a renamed member, so a plain rename is cleaner. The ordering matters and stays as it is: the old weightings are copied into Normal before the Modelling values are overwritten with 100, because the reversed order would lose the saved values. A missing Arm_Width node is still skipped.

I still need to check that ReadInteger keeps the old handling of empty text, which the helper says reads as 0. I should also check whether a node that is missing entirely behaves the same way. Every remaining method_ caller in the project needs renaming too, or the build breaks. A test should upgrade a document whose stream has no Normal node. It should confirm that Normal receives the original weightings, that Modelling ends at 100, and that an existing Normal is left untouched. A second test should confirm that Arm_Width becomes 6.